The daily challenge replies give the client almost nothing it can use. The reply for all challenge info carries no data at all. The treasure, fairyland and contest replies each carry only a plain string. The client therefore cannot show how many battles are left today for each challenge kind. It also cannot show each copy's best result (fastest time, most damage, most waves beaten) or whether that copy's perfect reward has already been taken. These replies should carry that data in structured form, matching what the server sends, so the challenge screens can display it.

Right now the class at the top of this protocol file, which the challenge model reads as C2SChallengeAllInfoResponse, has nothing but the extension plumbing. Whatever the server puts in it is dropped into extension data and never surfaces. Three other reply classes each declare field 1 as a string defaulting to "". The client either shows nothing or would have to parse a string that the server does not actually send as text. The cause is simply that these contracts lag behind the server's schema, and the new challenge model data class already expects typed fields.

I want one message type per challenge kind: TreasureInfo, FairylandInfo and ContestInfo. Each holds battle_times, max_battle_times and a repeated list of per-copy items. The items differ only in their metric: best_speed in seconds for treasure, hp_percent in hundredths of a percent for fairyland, max_group for contest. Each item also carries copyid and perfect_reward_received. I could fold these into a single generic item with one int field. But the model keeps separate Challenge_TreasureItem, Challenge_FairylandItem and Challenge_StruggleItem types that read these exact names, and the server schema has three types. Keeping three contracts stays faithful to the wire and keeps the meaning of each number readable. The all-info reply gets treasure_info, fairyland_info and contest_info at tags 1, 2 and 3. That is the order in which SetChallengeInfo reads them, though the tags themselves have to match the server.

Field 1 in the three single-kind replies moves from string to a message type. Both are length-delimited on the wire, so the tag keeps its wire type. With the declared type changed, protobuf-net now decodes those bytes as a nested message rather than as UTF-8 text. That only works if the server really sends the submessage there, and it probably does, given the other challenge code. The reply whose field becomes ContestInfo is the contest one, the FairylandInfo one is fairyland, and the TreasureInfo one is treasure. I need to be careful not to cross them.

There is one behavioural edge. The old string fields defaulted to "", but the new message properties default to null when the server omits them. UpdateTreasureData, UpdateFairylandData and UpdateStruggleData already return early on null, and SetChallengeInfo returns on a null response, so those paths hold. Anything else that reads the old info string will no longer compile against a message type, and it still needs a look across the project. The item lists are get-only and initialised, as elsewhere in this file, so an empty repeated field gives an empty list, never null. The counters are ints, so max_battle_times minus battle_times can go negative in principle. The model clamps the result to zero with Math.Max.

Alongside this, the challenge model data file is new, and the copy protocol file changes copyallinfo and copyinfo to structured PlayerCopyInfo data. The act open time contract is also added. Those belong to the same effort to replace placeholder fields with the server's real shapes. Whatever handler builds the model from these replies must pass the typed objects through, rather than the old strings.

A test should serialize each info type with ProtoBuf and deserialize it back, with items populated, and check every field survives. It should confirm tags 1–3 of the all-info reply land in the right properties. It should also check that an omitted info field comes back as null and an empty item list as empty. Feeding the decoded reply into ChallengeModuleData should show TreasureTimes, FairyLandTimes and ContestTimes equal to the limit minus battles fought, floored at zero.